In UIGoldBar, the two cached fields `value` and `valueF` hold the last gold and money amounts handed to the roll number. Their names don't say which is which. Give them clear names so the gold and money paths are easy to read and maintain. Behaviour must not change.

In Update, UIGoldBar checks its Type. For Gold it compares the int field `value` with GameSave.data.gold. For Money it compares the float field `valueF` with GameSave.data.money. When the cached number differs, it stores the new one and sets rollNumber.targetValue. The names `value` and `valueF` only hint at the type, not at what is cached. I'll rename them to `shownGold` and `shownMoney`, since each holds the amount currently being displayed. I'm keeping two separate typed fields rather than merging them into one, because gold is an int and money is a float, and one shared field would need a conversion.

This is a rename only. The exact float comparison and its comment stay the same, and so do both starting values of 0. The fields are private, so I expect no other file uses them, though a quick project search is still worth doing. A test should confirm that changing gold or money still sets rollNumber.targetValue to the new amount, and that Update leaves it alone when nothing has changed.